When an external content manager is registered under an id that is already in use, the old manager is dropped without being disposed, so its resources leak. Looking up a folder also reads the external map without the lock that registration takes, so concurrent registration and lookup can misbehave. Both paths should be correct under concurrency.

Registration takes a lock on `_mapExt` and assigns `_mapExt[id]` a new `Counter<IHierarchicContentManager>`. The indexer quietly overwrites any entry with the same id, and the old manager is never disposed. The folder lookup first checks `_map`. On a miss it falls back to `_mapExt.TryGetValue` with no lock, and the existing comment already says this is not thread safe. It also has a null check on `_mapExt`, but registration locks on `_mapExt` directly, so the field is probably never null.

On re-registration I will look up the old entry under the lock and call `Resource.Dispose()` on it before replacing it. The count starts again at zero, so I will update the comment to say that. I am choosing dispose-and-replace over rejecting duplicates so that existing callers who rely on replacement keep working. In the lookup I will wrap the `_mapExt` fallback in `lock (_mapExt)`, which drops the null check. The `_map` path stays as it is.

One edge case remains: a caller that fetched the old manager before the replacement now holds a disposed object. Other users of `_mapExt` still need checking for the same unlocked access. Tests should pin down three things: the old manager is disposed on re-registration, the new manager is returned afterwards, and a missing path still throws `ResourceException`.